The callback client's types are empty shells. The cancel and initiate error-code enums have no members, and the initiate request and result carry no data. A caller cannot give a caller ID or destination, cannot get back the callback ID, and cannot tell apart failures such as an unknown callback or an invalid number. Fill these in so callbacks can be initiated and cancelled in a useful way.

Right now CancelAsync sends a callbackId and gets back a Response of CancelCallbackErrorCodes, but that enum is empty, so no error can be named. The same is true of InitiateCallbackErrorCodes. InitiateCallbackRequest and InitiateCallbackResultDto have no properties. The call client's CallbackRequest and CallbackResultDto are gaining CallerId, Destination and CallbackId. Rather than duplicate those properties, I'll derive the initiate types from them, so both the call and callback endpoints share one shape. Then callers can write new() { CallerId, Destination } and read Result.CallbackId.

For the error codes I'll add UnknownCallback = 1 for cancel and InvalidNumber = 1 for initiate. That mirrors GetCallbackStatusErrorCodes and CallbackRequestErrorCodes, and starting at 1 keeps 0 free as the default. The test should initiate a callback, cancel it, and check that the call status reads ORIGINATOR_CANCEL. Cancelling id 0 should return UnknownCallback. The test server probably needs matching handlers.